Code elsewhere in the App.Ui assembly needs to assign the container and the OK and cancel buttons of this dialog-style view, but their setters are private. Only the class itself can set them, which blocks wiring these views from outside and building convenience accessors on them.

Right now this class exposes the container transform and the okButton and cancelButton TileCards through getters. The matching SetContainer, SetOkButton and SetCancelButton methods are private and carry the SpecialName attribute. Other code in the assembly that builds or reassigns these views cannot set the fields. It is the same across sibling views: the toggle-pair view, the confirm panel, the slider row and TooltipButton.SetButton all keep private setters. New assembly-level conveniences, such as the Container property on the page class, rely on calling setters like these.

I am widening each setter to internal instead of public. That keeps them inside App.Ui and leaves the method names and the SpecialName attribute unchanged. The bodies still just assign the field, with no validation, so null passes through as before. I should still check for any reflection-based lookups of these setters that filter on non-public binding flags. A test should build the view, call each setter from another class in the assembly, and confirm the matching getter returns the assigned value.